The command-line harness that drives the game headless falls short in several everyday uses. Two instances cannot run side by side in real time, because frames only advance as fast as the host can step them. One throwing command ends the whole run. A click on a missing label does nothing and says nothing. Rich-text tags stop labels from matching. `ui` lists text on hidden canvases. `log` repeats lines already printed in verbose mode. Any typo dumps the full help. I want a real-time `wait S` command, errors reported as Unity would report them, clear feedback, and `ui`/`click` output that matches what a player sees.

Today the run loop passes each line to `Do` with no guard, so an exception from a host action ends the process. A click listener that throws never gets this far, because Unity logs it. I want the same for commands: wrap each `Do` call, send the exception to `Debug.LogException`, and carry on with the next line. Quitting at the end of the input already happens through the loop falling through to `Quit()`. I only need to say so in the help text.

For two instances side by side, `frames N` is no good because it steps as fast as it can. I'll add `wait S`, which parses seconds in the invariant culture, rejects negatives, and runs `Frame()` against a `Stopwatch`. After frame f it sleeps until f/60 seconds have passed, so it never runs ahead of real time, and if it falls behind it simply stops sleeping. `wait 0` runs no frames at all, since the loop condition fails at once. Each instance needs its own run folder. When `STEAM_NAME` is empty I'll fall back to `STEAM_ID` before settling on "player". I'm also loading the plugin assembly by name, "Torrara", instead of through `typeof(Torrara.Plugin)`. That probably keeps the harness from needing a compile-time reference to the plugin. I still need to check that the assembly resolves from the run location.

`Frame()` calls `InputSystem.HostNextFrame()` before `EngineLoop.Step`. If the engine step already moves the Input System on first, that call advances input twice per frame. A key pressed for "one frame" could then be lost or seen twice. I'll drop the call here and rely on the step to do it. That needs a check in `EngineLoop.Step` so input still advances exactly once.

Clicking currently tries a uGUI button and then blindly hands the raw string to `GUI.Click`, so a miss is silent. I'll match against the IMGUI controls drawn last frame, through `GUI.Drawn`, and click the matching drawn item. If neither path finds the label, I'll print "click: nothing labelled '…'" and skip the frame. Our GUI class has to expose `Drawn` and accept a drawn item in `Click`, so it changes too. Labels in the game often carry rich-text tags, so both `Labels` and the IMGUI match compare text with tags stripped by a simple `<[^<>]*>` regex. The regex would also strip a literal angle-bracket pair from plain text. That is acceptable for labels.

`ui` walks every object and prints enabled text, even under a disabled `Canvas` or a `CanvasGroup` faded to zero alpha. A `Shown` check walks up the parents and skips those. A disabled group does not hide anything. For `log` in verbose mode, lines were already echoed as they came, so printing them again only doubles output. It still advances `logShown`, then returns. The default branch currently prints the whole help for any typo. I'll make `help` an explicit command and give unknown commands a one-line summary that points to it.

Tests should cover several behaviours. `wait 1` should take about a second of wall time and step about 60 frames. `wait -1` and `wait x` should print the usage message. A throwing command should be logged, and the next line should still run. `click` on an absent label should print the message and not step a frame. A label with tags like `<b>Play</b>` should match "Play". Text under a disabled canvas should be missing from `ui`. In verbose mode, `log` should print nothing. One held key should register for exactly one frame per step.